The shovel dirt code repeats the number of sampled edge points, 50, as a bare literal in several places: the array size, the loop bound and the interpolation divisor. Changing the resolution means finding and editing each copy by hand, and a missed one risks an out-of-range write or a wrong spacing. One shared value should control all three.

Right now ShovelDirt allocates _endPoints with 50 entries and then, in the raycast pass, loops i from 0 up to but not including 50. For each step it lerps between position2 and position using i / 50f, then stores the inverse-transformed hit point into _endPoints[i]. The array length, the loop bound and the divisor all have to agree, but the code just repeats the literal, so nothing ties them together. I'll refer to a single PointsC for all three. It probably belongs in the base class or a shared spot, and I still need to check where it is declared and that its type is numeric.

One edge case is the divisor. i / 50f is float division. If PointsC is an int, (float)i / PointsC still promotes to float, so the fraction stays correct and does not truncate to zero. Because _endPoints is serialized, any existing scene or prefab data keeps its stored length. If PointsC ever differs from a saved array's length, the loop could index past the end. I need to look at other uses of _endPoints and any literal 50 in related code. A test should check that the array length matches the loop count and that the lerp fractions run from 0 up to but not including 1.